The locked sixth skill slot has no test. Pressing it should ask whether to open more slots in the gem shop, and confirming should open the shop. Nothing checks this path, so the prompt or the jump to the shop could break without anyone noticing.

GrowthTests already has a helper, ChooseFirstAbility, that clicks the AbilityChooseWindow grid and checks for "You learned …". Tests here drive the UI with Do(click target, expected text). The Skill tab only opens once a first ability is chosen. After that its label reads "Equipped 1/5", so five slots are usable and the sixth, index 5 in mScrollOwner, is the locked one. I want a test that presses it and checks the notice text "This skill slot is locked. Open more slots in the gem shop?". After ConfirmWindow.OnClickOk, it should check that the money shop tab shows, with its first entry named "Idle Pass".

A unit-level call straight into AbilityItemUI would be simpler, but clicking through the bag keeps the real route: MainWindow.OpenBagWindow, then the Skill tab button, then the slot. The test must pin three things. The count label shows 1/5 before the press. The locked slot asks before doing anything. OK leads to the shop. The row index and "Toughness" follow the existing helper's use.